The compose panel uses generic local names like `flag`, `flag0`, `num` and `obj` throughout its item-list building, red-dot checks and batch-count buttons. When reading the armor, inner-armor and legwear tab logic or the material sufficiency check, you have to trace each boolean back to learn whether it means "slot is occupied", "recipe can be composed", "material found" or "enough materials". This slows down anyone touching this fragile, tab-specific logic. The wanted result is the same behavior everywhere, with locals whose names say what they hold, so the conditions read plainly.

This panel reuses one idea in several places. It walks `PlayerManager.bagPacks.EquipmentPackIndexs` and sets a boolean if some equipped item's "pos" value matches a slot (8 for the armor tab, 4 for the inner armor, 14 for the pants/shoes tab, and a parameter in `CheckOpen`). Each of those booleans is called `flag` or `flag0`, yet all of them mean one thing: the slot is filled. In the red-dot pass and in the per-item refresh, `flag` holds the result of `CheckCanComp`, and in the red-dot pass it is later cleared for the slot cap or the level/carrlvl check. In the appointed-item display it means an equipped copy with that tpid was found. In `CheckCanComp` it tracks whether enough materials exist. Using one name for four meanings is the real problem. You cannot read something like `!flag && !showSign` without scrolling up.

My plan is to rename by meaning: `slotFilled` for the pos scans, `canComp` where the value comes from `CheckCanComp`, `found` for the appointed-item lookup, `enough` inside the material check, and `count` in place of `num` in `OnClickAdd`/`OnClickReduce`. I considered pulling the repeated pos scan out into a helper, since `CheckOpen` already does nearly the same thing. That is a structural change, though, and the three tab branches sit inside nested loops with subtly different follow-up rules. The inner-armor branch skips hiding when there is a red dot, and the pants branch keeps two recipes instead of one. I'd rather keep this to a pure rename so reviewers can confirm nothing moves.

Scoping needs care. The tab branches are separate blocks, so reusing `slotFilled` in each is legal in C#, and it replaces `flag0` as well. In `CheckCanComp` the name `count` already exists as a local in the cfgchk loop. That is why the boolean there becomes `enough` and not anything that could collide. The batch buttons can use `count` because nothing else in those methods has that name. In `CheckCanComp` the same variable is assigned again at the end from `notempty > 0 ? false : true`. I keep that expression as is and only rename its target, so the meaning stays the same.

Two tiny inlinings also fit here. The destroy loop can pass `GetChild(i).gameObject` straight to `GameObject.Destroy` instead of going through `obj`. The open check can test `UIUtility.GetOpenFlagByName("制造")` directly. Neither changes evaluation order or side effects. The destroy loop still iterates `childCount` with deferred destruction, exactly as it does today, and I'm not changing that.

Nothing else in the project should need edits. All of these are locals, and fields such as `showSign` and `labCompNum` keep their names. I still need to compile to catch any shadowing I missed, especially in the large tab method where sibling blocks already declare `etor`/`etor0`.

For verification, behavior must match exactly. That means the armor tab hiding recipes past the first when pos 8 is empty, the inner-armor tab hiding them only when there is also no red dot, and the pants tab keeping the first two. Red dots must still be suppressed past the `CheckOpen` cap of 2 when a slot is empty. The appointed-item display must still show 1/cnt or 0/cnt. The +/- buttons must still clamp between 1 and max. A quick manual pass over each tab, with and without the relevant slot equipped, would cover it.